On the weight and height entry form, the plus and minus panels only step the value while held when the press lands on the panel's bare background. Pressing on the caption label in the middle of the panel, which is where people actually press, does nothing. The existing test did not catch this because it calls the form's handlers directly instead of pressing the mouse where a user would. Pressing and holding anywhere on either panel should repeat the step, and the test should press the real control under the middle of each panel.

Right now the test script fakes a hold by calling the private panelButAdd_MouseDown and panelButSub_MouseDown handlers, then calling Pump, then calling the MouseUp handlers. Pump loops on Application.DoEvents and sleeps until the time runs out, and it sets the static _Holding flag so the script's own tick does not start the next step while that loop runs. The trouble is that this route skips how the mouse message is actually delivered. The panel's middle is covered by a label (label6 on the add panel, label1 on the sub panel), so a real press goes to the label, and nothing wires the label to the hold handlers. I am wiring each label's MouseDown and MouseUp to its panel's handlers in the form, and the test has to press whatever lies under the panel's middle.

For that I am replacing Pump with a static Mouse(form, name, down) helper. It finds the named control, takes GetChildAtPoint at its centre (falling back to the control itself), and hands WndProc a WM_LBUTTONDOWN or WM_LBUTTONUP message (0x201 or 0x202) through reflection, so the control raises MouseDown or MouseUp the way it does for a real press. If the label were not wired, the check would now fail, which is what I want the test to show.

Holding the button open inside one step with a nested DoEvents loop is awkward under Mono, so I am turning the wait into a step of its own. Wait(ms) enqueues a step that always matches and sets _NotBefore, and the tick refuses to start another step until DateTime.Now reaches it. That lets _Holding go. The test then becomes a chain: press, wait 700, release and read, press minus, wait 300, and so on, before finally cancelling and exiting from FormMain.

Splitting the test this way makes one more ordering problem likely. After Cancel closes the FormSingleValue dialog, the next step could fire while the dialog's modal loop is still unwinding, and Mono ends the program's loop only when the main form is closed from that loop, not from a dialog loop beneath it. So I keep a _Met set of every form seen in Application.OpenForms. Any of those that has dropped out of OpenForms but still reports IsHandleCreated is a closed dialog whose loop has not ended, and the tick returns until it is gone. The test should confirm that the values read after each hold match the expected repeat counts, including the 661.3 case.